The TIFF directory entry class (PluginList) names its members ConnectAddin, SplitQueue, ShowDatabase and CloneDialog. The fields behind them are tag, type, value and count, so the names say nothing useful. Readers of the strip reader and the image-stream code can't tell what they touch. Rename them to match the data they hold.

PluginList holds one TIFF directory entry. Its backing fields are m_tag (an ActivatorAttribute), m_type (a NodeInvoker), m_value and m_count. The accessors over them are named ConnectAddin, SplitQueue, ShowDatabase and CloneDialog, and it is unclear why. Call sites like stripOffsetsEntry.CloneDialog > package.CloneDialog.Length read as nonsense, and the same meaningless names appear on unrelated classes. I'll rename them Tag, FieldType, Value and Count. I'm using FieldType rather than Type so it doesn't shadow System.Type. The doc comment on Value still holds: with a count above one, it may be an offset. Only names change; behaviour does not.

Every caller has to move with it. That means the entry builder and ReadStrips, which use Value, FieldType and Count. It also means the directory class, whose width, height, photometric, compression, predictor and T4Options reads use Value. The same pass renames the directory's own accessors (Entries, Strips, ColorMap, BitsPerSample, ExtraSamples) and the package's stream (BaseStream). All members are internal, so I still need to search the rest of the assembly for stragglers. A build plus the existing TIFF decoding tests should show nothing changed.